During a shared multiplayer puzzle board, pressing the chat key does not open the chat popup while a keyboard-navigable HUD window beside the board is up, and the puzzle game's own binds on that key win. Players should be able to open chat mid-game on the shared board.

In the loop that builds each binding, a bind gets InputContext.InGameEvenWhileOnKeyboardNavigableMenu only if it is at or past KeyBind.Escape, or is FastForward or SuperFastForward. Every other in-game bind keeps a context that probably stops it from firing while a keyboard-navigable menu is visible, such as the HUD windows next to the puzzle board. OpenChatPopup falls outside all three conditions, so it is blocked there. Per the existing comment, the binds that do get this context also win over the in-game binds on a shared key.

I could move OpenChatPopup in the enum so it lands past Escape, but that would change every ordinal comparison and risks saved key configs. Adding it to the explicit list beside the two fast-forward binds is narrower. I will update the comment too. A test should start a shared board with a peer and check that the chat key opens the chat popup while the board's HUD is up. That is probably why the board-start steps are being pulled into a reusable helper.